Fatturazione Elettronica has no automated coverage. Nothing checks sending an invoice from the list or reading its SDI state. Nothing checks the credit-notes list, bulk synchronisation, or the delivery notification shown in the state window. At least one real defect hides there. The single-send and bulk-sync routines look up the list's code column by a name whose case differs from the column's, so sending can fail where that lookup is case-sensitive. The wanted outcome is that invoices and credit notes reach the SDI from this window, and that tests against the SDI test gateway keep it that way.

Today, frmReportFatturePA sends a document in two ways. A double-click on a row's header sends that single row after a confirmation. The Sincronizza handler walks every row for a bulk send. Both routines skip a row unless it has an id_doc and its code cell is not "***DATI MANCANTI***". Both read that cell as dgDati("codice", …), but the column is probably named "Codice". .NET's column lookup ignores case. A lookup that respects case, as Mono's likely does, finds no column, so the send fails before any XML is built. I correct both lookups to "Codice". I also check whether other places in the form use a differently cased column name.

To keep this fixed, I add end-to-end tests to FatturazioneTests. A helper creates an invoice and a 'C' credit note for a fresh customer, each 100 + 22%, dated today and not yet sent. It uses a high random number in the 800000 range, so it should not collide with existing numbering. The window opens the way a user opens it: SdiWebService points at the test Gateway, the ribbon button is clicked, and the modal form is captured through Ambiente.Dialogo. The helper then waits until lblLicenza has text, giving up after 30 seconds. That text marks the end of the form's start-up.

In the test environment the licence is not active. Sincronizza, Fatture Acquisto and the state filter are therefore disabled. The first test asserts exactly that, with the text "LICENZA NON ATTIVA". Single sending from the row header must still work. A double-click on the row header is raised by calling dgDati_CellDoubleClick with column -1, because Mono's DataGridView raises that event only for data cells. I do not drive it through the grid. The other paths have no enabled control, so the second test calls btnFattureAcquisto_Click and btnSincronizza_Click directly on the open window. This covers the notes list and the bulk send with the corrected column name.

Reading states needs care. The state filter is set as a user would: focus cmbStato, then pick index 5, the entry showing delivered documents. Double-clicking the Stato cell opens frmSdiStato, and the test reads lblText plus txtLog from it. For the notification, I flip the invoice to RC through the gateway's admin endpoint. A fresh frmReportFatturePA then calls sdiGetStati and sdiGetNotifiche. Its start-up has not run, which also shows those routines do not depend on it. Then frmSdiStato is filled the way the Stato double-click fills it: UUID, notification, invoice id, and tipo "FV".

The assertions are these. After a row-header send, the message log contains "completata con successo" and the invoice has sdi_stato 'FC' with a UUID. After Fatture Vendita and the filter, the Stato cell reads "CONSEGNATA". The state window shows "Fattura consegnata al sistema SDI!", then the UUID, then a line break. Bulk sync sets the note to 'FC' with a UUID, and its state window starts with the same text. After RC, the invoice's stored state becomes 'FA'. The notification window starts with "Fattura consegnata al sistema cliente!", the UUID and "<IdentificativoSdI>", and ends with "</MessageId>".

Each test closes the window in a Finally block, so a failure leaves no modal form behind. Ambiente.UltimiMessaggi is drained before the send, so the success check sees only that send's message. A Riga lookup returns -1 when the document is missing, and the tests assert on that so the failure is clear. The second test also sends the invoice by row header before closing, because the RC step needs its sdi_uuid.